The string-cleaning helpers mishandle text outside the Basic Multilingual Plane and multi-character tokens. Stripping control and format characters also deletes emoji and other supplementary-plane characters. Replacing non-alphanumeric characters treats such a character as two, so a supplementary-plane letter is lost and an emoji is replaced twice. Collapsing a repeated token trims any character of the token from the ends, not the whole token. Each helper should treat a character as one character and a token as one unit, so user text survives cleaning intact.

All three problems come from working in UTF-16 code units or single chars. The control-character stripper uses \p{C}, which includes Cs, so both halves of every surrogate pair are removed. I subtract Cs from the class with .NET class subtraction. Cc, Cf, Co and Cn are still stripped, so zero-width joiners still go, and that includes the joiners inside multi-part emoji sequences. Only the surrogate pairs themselves stay, and a lone surrogate now stays too.

ReplaceNonAlphanumericUnicode uses [^\p{L}\p{Nd}], and a surrogate half is neither, so a letter such as a CJK Extension B ideograph is replaced and an emoji yields two replacements. Regex cannot treat a pair as one character, so I match a high/low surrogate pair as one alternative ahead of the old class. A MatchEvaluator then keeps the pair when char.IsLetterOrDigit(string, 0) says it is a letter or decimal digit; that overload reads the full code point. Otherwise the pair becomes a single replacement. Unpaired surrogates still fall to the old class and are replaced one at a time.

The collapse helper first squeezes runs of the token to one token, then calls Trim(token.ToCharArray()). That trims characters, not tokens: with a multi-character token it can eat stray characters at the ends that only share a character with the token. After collapsing, at most one token can sit at each end, so one regex anchored at ^ or $ on the escaped token removes it whole. A single-space token still gives "a b" from the padded example. Tests should pin down these cases: an emoji survives stripping, a ZWJ does not, "a😀b" with "_" gives "a_b", and a supplementary letter is kept. For collapse, a lone hyphen next to a two-hyphen token should stay, and input made only of tokens should become empty.